The ModelerEngine tests repeat the same setup boilerplate again and again. Creating a package, placing an object's ObjectInfo inside a package, and asserting that a command is refused are all hand-written in each test class. The deploy test in particular spells out every field inline. I want this setup shared, so that each test reads as intent and a change to the setup is made in one place.

Right now the deploy test builds a CreatePackage command, fills Name and an empty Description, runs it through the fixture and reads PackageId. It then sets Name, ParentId, ParentType = ContainerType.Package and an empty Description on both the table's and the module's ObjectInfo, line by line. The table/module tests and the form/style/image tests each keep their own private Package, Place or In, and Refused helpers. Those copies have drifted. In puts the package before the name, and one Refused returns the UserErrorMessage while another returns nothing. The form runner setup also creates its package inline.

I'm moving package creation and the refusal check onto the fixture as _f.Package(name) and _f.Refused(command), because they need the fixture's Run and Service. Placement becomes a static CModel.Place(info, name, package) with a single argument order, since it touches only the request object. Refused has to return the user error message so the NameTaken assertion keeps working. Once the deploy test stops setting ContainerType directly, its using for ModelerEngine.Common can go. The tests themselves should still pass unchanged. Create-then-refuse on a duplicate name and the deploy impact flow are good checks that the shared helpers behave like the old copies.